The scene tests check on-screen text against raw localisation keys such as STARTER_OFFER_TITLE, PVP_LEAGUE_BRONZE, OFFER_EXPIRED or VEHICLES_MICRO rather than the text a player actually sees. That means a missing or wrong translation, or a placeholder that is never filled in, would still pass. The offer tests, and the other scene tests that read UI text, should assert the resolved English strings ("Starter offer", "Bronze league offer", "Offer expired", "Flames"). That way the tests catch broken localisation and read the way the screens look.

Today the offer tests read labels through StoreTests.Text and compare them with key names. The title comes back as STARTER_OFFER_TITLE, the item label as CUSTOMISATION_FLAMES, and the league title as "PVP_LEAGUE_BRONZE league offer". So in the test setup the key itself is what lands in the text component. Some of these labels are composed from parts. The league offer title is the localised league name plus " league offer", and the Buggy offer is already checked through LocalisedNameForPrestigeLevel(0). A raw key only shows whether the right key was picked. It says nothing about whether the string resolves or whether the suffix is glued on correctly.

Once the tests run against real English text, every expectation that names a key has to become the English string. That covers the starter offer title, the Flames item, the Bronze league offer, the seasonal title after the AB-test switch, and the expired label. The same applies in the other scene tests: stage unlock rules, multiplayer results and league names, the Highway car name, race death and result text, the quest description, and the store-unavailable dialog logged by ZalnoviaDevice. Those cases matter because the English comes out with its parameters filled in, for example "Complete Countryside (level 1) to unlock" and "The Micro exploded!". That checks the substitution too.

Numeric values stay as they are: "$1.99", "+100%", "500", and the "Ends in 1d 23h" countdown. The expected strings have to match the English table exactly, including punctuation such as "You win!" and a title-case or sentence-case choice like "Seasonal offer". I don't want to rewrite the Buggy title, because it is already built from the localisation call rather than a literal.